The test for push-token refresh does not show what users actually go through. It fakes a refresh by rewriting the stored token in the app's storage and keeps one server running across both starts. In real use, a restarted app gets a fresh server process that must find earlier registrations on disk, and the push service hands out a new token. We want a test in which a real registration survives a server restart, a genuinely new token is issued, and the server confirms the swap succeeded.

Right now RefreshedTokenIsStoredAndSwappedOnTheServer runs "show" against the shared app, then replaces the token in essentials.json with "older-token". It runs again and checks that UpdateDeviceTokenMultiAddress was logged with that old/new pair. That only shows the request was sent. The device never registered any address, so the server had nothing real to swap. Nothing checks the "-> true" result. One backend instance serves both runs, so a restart that loses registrations would go unnoticed.

I want to drive two separate AppRun instances, each with its own backend, like ./start.sh does on every launch. Both share one registrations file, so the second server starts from what the first saved. This needs AppRun to take an optional registrations path and pass it to the backend as --registrations. When no path is given it uses a fresh file, so other tests stay isolated. The backend itself probably also has to accept and persist that option, which still needs checking. In the first run I pick Bahnhofstrasse 4 through the existing ChooseBahnhofstrasse4 steps, then enable reminders and Papier, so a real registration exists. To make the push service issue a new token, I delete the push-token file instead of editing app storage.

The test should pin down three things. The log line carries the first token as OldDeviceToken and the freshly read token as NewDeviceToken. It ends in "-> true". The refreshed token is the one stored in essentials.json afterwards.